The quest-failed screen classifies failures inconsistently. In one of its quest checks, failing the new-game quest never counts as a death, so the dead button does not appear. In the other check, every quest counts as a death, so an ordinary quest failure is handled like dying. The new-game quest should always count as a death, and any other quest should count as a plain failure. Players currently see the wrong outcome.

The failed screen decides `IsHurt` in two places by comparing `GameState.CurrentQuest._id` against `Cfg_Vals.Inst._newGameQuest`. In the first place, both branches set `IsHurt = false`. In the second, both set `IsHurt = true`. The comparison therefore decides nothing in either spot. The first if/else also overwrites whatever `IsHurt` was set to just above it. The intent is clear: the new-game quest is a death and anything else is a plain failure. So I make the true branch set `IsHurt = true` and the else branch set `false` in both places. I keep the explicit comparison rather than collapsing each check to a constant, because the whole point is that the two cases differ.

The test needs both checks and both kinds of quest. I reset the game, give the player a hero card, build save quests for "newGame" and "mainRoad", and open `Ui_QuestFailed`. I switch `_btnDead` off, then call `OnQuestCheck` with the new-game quest current and expect the button to become active. Then I call `OnQuestState` with the other quest current and expect `GameState.CurrentQuest` to remain the same object. That shows a plain failure does not give the quest up, which the death path probably does. Finally, the test requires no logged errors.